The made items' top-ten panel (case "13") ranks items by total value, yet the figure it shows beside each item is quantity. A high-value, low-quantity item can sit above one shown with a larger number, so the list looks out of order. The ranking should follow the displayed quantity, most first, and a test should guard this.

In the top-items drawing code, case "13" queries proddy grouped by descx and selects sum(qty), but it orders by sum(total) desc. The sibling case that reads proddx selects sum(qty) and also orders by sum(qty), so "13" is the odd one out. The panel shows the quantity next to each label, so ordering by value produces a list whose numbers don't descend. I'll order by sum(qty) desc, which matches the sibling and what the user sees. I won't switch the displayed column to sum(total), because the sibling panel shows quantity too and the panel is meant to count items made.

For the test, I insert two rows into proddy inside the test transaction. "rr bread" has qty 10 and total 10. "rr cake" has qty 2 and total 100. Under the current ordering cake would come first. With the fix, the first two label texts from DrawTopItem("13") should join to "rr bread 10". This probably relies on labels being emitted as name then quantity, which still needs a look in the drawing code.